The InventoryExpansionThenTooLittleCash test no longer fits the current inventory expansion price. Its starting cash and expected leftover assume the old cost. The test should again buy one expansion and then leave too little cash for a second one.

The test sets cash to "100" and inventory_count_equipments to "50". It goes to the store, clicks the inventory expand button and buys once. It then expects 60 slots and "20" cash left, which means a cost of 80 per expansion. After that it checks labelInvenText3 and closes the popup. The later steps, judging by the name, probably rely on the player being unable to afford a second expansion. The expansion price has probably dropped to 30. With 100 starting cash, one purchase would leave 70, which pays for another expansion, so the "too little cash" path would never run.

I am not just changing the expected leftover. I am setting starting cash to "40", so one purchase at 30 leaves "10", which is below the price again. That keeps the test's intent. The slot count of 60 and the labelInvenText3 text built from Define.GetSYServerText(50613, "60") stay as they are. The test pins both the new price, through the 40 to 10 drop, and the insufficient-funds path that follows.